The leveler editor still casts its model values to decimal before handing them to the spin editors, and other module editors do the same. The model properties are probably decimal now, so these casts are redundant noise. The editors should pass the values through directly.

When the leveler editor loads, refreshes, or handles a "Threshold (dBu)" property change, it sets spinThreshold.EditValue to leveler.Threshold_dB wrapped in a decimal cast. The same pattern appears in the ANC editor's level, threshold, gain and time spins, the RMS hold-time handler, the output level handler, and the cutoff frequency write. If these model properties are already decimal, the casts do nothing. They also suggest a conversion that no longer happens, and they would quietly hide a type drift if one came back.

I want to drop the casts rather than keep them "just in case". This needs care, though. EditValue is an object, so it takes any boxed value without a compile error. If any of these properties were still double or float, the spin editors would end up holding a different boxed type than before. I need to confirm each property's declared type: Threshold_dB, the ANC fields, Output_Level_dB and Cutoff_Frequency. Spin Value assignments, such as the output level, will fail to compile if the type is wrong, but EditValue ones will not. A test should check that after loading and after a property change, each spin's EditValue is a decimal equal to the model value.